The reference-slot enum in the App.Extrusion namespace has only generic members, Value0 through Value15. Code that works with profile extrusion reference slots has to use bare numbered values, which is hard to read and easy to get wrong. Callers need meaningful names for each slot.

Today the enum offers only Value0 to Value15. Code that fills or reads the profile extrusion's reference slots has to know by heart which number means upper tilt and which means the primary LCS. I'll add named aliases on top of the existing values instead of renaming them. That keeps every current use of ValueN compiling and leaves the numeric values unchanged. The order comes from ProfileExtrusionOperation's ToCode: None is Value0, the parameter kinds run from Value1 to Value13, and PrimaryLcs is Value14. Value15 gets no name. Because the aliases share values, Enum.ToString and parsing may return either name for a slot. Any code that formats or round-trips these names probably needs a look.

Callers in the extrusion code can then move over to the named members. A test should pin down that each alias equals its ValueN counterpart, so that a later reordering gets caught.